Several TestValidity overrides in the Layer1 and Layer2 message classes store the result of a nested TestValidity call in a throwaway local and then return that local. This adds noise across many near-identical methods. Tidy them so each returns the result directly, with behavior unchanged.

Four of the affected TestValidity methods do the same thing. It returns Validity.MissingData() when its wrapped object (value, upperData or Value) is null. Otherwise it calls TestValidity on that object, assigns the result to a local named val, and returns the local. The Layer2 override that only delegates to base.TestValidity() goes through a superVal local the same way. None of these locals is inspected, logged or changed, so they are dead weight. I want the pattern gone everywhere it appears, not in one class only.

I am keeping the null guards and the existing comment about missing bodies after deserialization exactly as they are. Only the return expression changes, so null handling and the delegated results stay identical. The Layer2 override that just forwards to base is probably redundant as a whole. Removing it is a separate decision, so for now I only collapse its body. Existing validity tests should pass as they are. Tests should keep confirming that a null body yields MissingData and a present body passes through its own result.